The renumber-a-single-view command cannot be run under the Mono test harness at all. It creates its WPF dialog directly inside Execute, and WPF's types cannot load there, so the command fails before doing any work. The command should still run its real checks on the active view and selection up to the moment the dialog opens. That way the command can be tested outside Revit.

Right now Execute works out the user-selected view, then constructs the uiWindow_newDetailNumber_view with a title and that view and calls ShowDialog. It then reads the uiWindow_newDetailNumber_viewModel back from DataContext and checks DialogResult. Because the view type appears in Execute's own body, the runtime has to resolve it when Execute is compiled, not when that line runs. Under Mono the window's WPF base types cannot load, so Execute dies before its first statement. None of the selection validation or error dialogs can be exercised.

The fix is to move the three window lines into a private static helper that takes the View and returns the view model. Execute then only references the view model type, and the WPF-derived window type is only resolved if the helper is actually called. Error paths that return before the dialog become testable, and the DialogResult check stays where it is. I could wrap the window in a try/catch instead, but a load failure at method compile time wouldn't be caught inside the same method, so the split is the right shape. A short summary comment should explain why the helper exists, or someone will inline it back. The all-views command builds its starting-number window the same way, so it needs the same split. A test should run the command through the ribbon button with an invalid selection and assert the result and the dialog text written to output.